When a withheld-tax row in the retentions grid has an empty montoRet cell, building the certificate fails with a conversion error and the user gets an exception. An empty BaseRet cell is already taken as zero. An empty montoRet should also count as zero so that a partly filled row does not break generation.

Today the loop that builds each ImpRetenidos row checks montoRet only for null before calling Convert.ToDecimal. If the cell holds an empty string, that empty string goes to Convert.ToDecimal and throws a FormatException. BaseRet on the next line already checks both null and string.IsNullOrEmpty, which is why the existing comment notes the mismatch. The cause is that one guard is missing from one field. The simplest fix is to give montoRet the same condition BaseRet uses, so both fields read the same way. I'm keeping it inline rather than adding a helper or switching to decimal.TryParse, because TryParse would also swallow garbage input silently, and that is a wider change in behaviour than I want. Whitespace-only and other non-numeric text still throw, as they do for BaseRet.

The generarConstancia method has the same montoRet conversion, so it needs the same guard. I'll also update the comment in both places so it says empty or null means zero. A test should fill a retention row with the montoRet cell empty and check that it saves with a montoRet of zero instead of failing.